The converter source carries clutter that makes it harder to read than it needs to be. A using directive names the namespace the file already lives in. Each relationship lookup (styles, numbering, theme, settings, footnotes, endnotes) copies the target into a throwaway local before building the part URI. Several calls spell out fully qualified type names even though the file already imports those namespaces. I want these spots tidied so the code reads consistently. Behaviour must not change: the same part URIs, the same index.html and styles.css output, and the same error handling.

Today the file imports WordprocessingML2HTML while it is itself declared inside namespace WordprocessingML2HTML. That directive does nothing. Further down, the block that reads the main part's relationships runs six near-identical lookups. Each one selects the Target attribute for a relationship type from Constants.Relationships. If the node exists, it stores xpn.ToString() in a local str, passes it through AddSlash, prefixes it with MyPackage.strMainPartDirectory, and assigns a relative Uri to the matching MyPackage field. When there is no match the field is left as it was, which the comment notes means its URI stays null.

Nothing is broken here; the need is readability. The local str is used exactly once in each branch, so it adds a line per branch without naming anything useful. I plan to pass xpn.ToString() straight into AddSlash. The evaluation order and the resulting string stay the same. I considered going further and folding the six branches into a loop over a table of relationship types and setters. The repetition invites that, but it would mean delegates or reflection to reach the separate static fields on MyPackage. That is a larger structural change than I want in a tidy-up, so I am keeping the six explicit branches and only shortening them.

The transform code has the same inconsistency. The main transform calls System.IO.Directory.CreateDirectory, System.IO.Path.Combine, System.Text.Encoding.UTF8 and System.Xml.Formatting.Indented. The styles transform a few lines later already calls Path.Combine without qualification, so System.IO is clearly imported. System.Xml is imported near the top. I still need to confirm that System.Text is imported too before I write Encoding.UTF8 bare, and add it if it is missing.

The other risk is name ambiguity. Formatting and Encoding are common identifiers, and the file also imports MultiOutput and WordprocessingML2HTML.Properties. I need to check that neither of those namespaces, nor anything else in scope, declares a type with either name. Otherwise the shortened references would fail to compile or would bind to the wrong type. MultiXmlTextWriter must still accept the same encoding argument and expose a Formatting property of the System.Xml type, which it probably does since the current code assigns System.Xml.Formatting.Indented to it.

The same cleanup applies to a sibling file in the project. There the settings loader builds its document with a fully qualified System.Xml.XPath.XPathDocument, and it can become a plain XPathDocument. That depends on that file importing System.Xml.XPath, which I need to confirm. The empty catch around that settings load is outside this task, so I am leaving it untouched.

Because this is meant to be purely cosmetic, the tests should pin down unchanged behaviour rather than new behaviour. I would convert a document that has all six relationship types and check that uriStyles, uriNumbering, uriTheme, uriSettings, uriFootnotes and uriEndnotes each resolve to the same relative URIs as before, including a Target that AddSlash has to adjust. I would also convert a document that lacks some of those relationships and check that the matching fields stay null. Finally, I would compare the index.html and styles.css output byte for byte, indentation and UTF-8 encoding included, against output from the current code. A clean build with no new warnings covers the namespace concerns.